The FAD report's "incomplete" notice is raised for the wrong set of conditions. It should appear only when the report really is cut short, for example when an unlicensed run stops writing rights after the first rows. A run with nothing cut short should leave the notice blank, so readers can trust it.

Right now `AuthorityOutput.IncompleteMarkFor` gives a non-empty mark for the flags (true, true, false, false), and the marking test relies on that. In the real output path, though, that combination describes a run where nothing is cut short. The flag that should trigger the notice appears to be the second one: a mark belongs with (true, false, false, false). That matches the output-tab test, which expects "Incomplete:Licence" in the notice cell once rights stop after ten rows. I'll change the function's conditions so they match this, rather than patching the call site. The call site only passes what it observed.

The tests need to pin down several cases. (true, true, false, false) and (true, true, true, false) both give "". (true, true, true, true) still gives "Incomplete:Stopped". With the first flag false, even a stopped run gives "". The earlier case (true, false, false, true) no longer fits the "blank" expectation, so I'll swap it for (false, false, false, true). The round-trip test that writes the mark to a file also has to use the new combination. It is probably worth checking each place that builds these flags, so that the arguments keep their order.